In the message view, the saved-phrases panel only lets a user pick an existing phrase. There is no way to keep text just typed in the message box as a new saved phrase. To reuse a message later, the phrase has to be entered some other way.

Users want a save action in the phrases panel's top button bar, next to the existing phrases button. It should store whatever is currently written in the message box as a phrase. Dispatchers repeat the same texts often, and retyping them is slow and error-prone.

Today the top bar of UCModel, pnlTopBtn, holds a single button, btnTempModel, which has click and mouse-enter handlers. The grid dgvTMModel lists the phrases below it. The message view already forwards every edit of its text box to UCModel through SendTMModelSaveText, so UCModel has the current text. It has no control that acts on that text, so nothing the user types can become a phrase.

I am adding a second MyButton, btnSaveTemp, in the designer, just as btnTempModel is built. Creating it at runtime in the code-behind would split the bar's layout across two places. It docks Left, is 86 by 30, and sits at x 28, to the right of btnTempModel. I add it to pnlTopBtn.Controls before btnTempModel. In WinForms, docking is applied in reverse z-order, so btnTempModel keeps the leftmost slot and the new button follows it. Adding it in the other order would swap the two. I give it TabIndex 9 and wire Click to btnSaveTemp_Click. I also declare the field next to btnTempModel.

The rest of the work belongs in the code-behind. btnSaveTemp_Click has to exist or the designer will not compile. It should take the text last passed in through SendTMModelSaveText, store it as a phrase, and refresh dgvTMModel. The button's caption probably comes from the plug-in's language lookup, like the other controls. Edge cases: empty or whitespace-only text should not produce a phrase, and possibly the button should be disabled then. Saving the same text twice needs a decision. A test should check three things: the button appears right of the phrases button, a click with text adds exactly one row, and a click with empty text adds none.